When several new timetable periods are submitted together, two of them can carry the same code for the same day and both get added, because only periods already stored are checked. The same uniqueness rule should also apply within a single batch.

Right now, the add path for periods rejects an item whose ID is above zero. It then checks uniqueness only against the database, with an AnyAsync over TT_Periods matching on Code and TT_DayID. Items handled earlier in the same call are probably not saved yet, so they are invisible to that query. A batch holding two new periods with the same code on the same day passes validation. The fix is to check `result` as well. It is the list this method builds as it goes, and I take it to hold the items already accepted in this call, with DayID rather than TT_DayID. I put the in-memory check first, so the database is not queried once a match is found.

Another option is to save after each item, but that changes transaction behaviour and makes more round trips, so I keep this local. Comparisons stay exact string equality, as today. The empty-code check still runs after the uniqueness check, so two null codes on one day would still hit the "must have a code" message first. A test should send two new periods with the same code and day and expect InvalidInputException. It should also check that the same code on different days still succeeds.